When a loop or multi-instance condition expression on a BPMN activity is cleared by setting it to null, its stored ID keeps pointing at the old expression. Later saves or reloads can then bring back a condition the user removed. The same applies to the complex MI flow condition. Also, copying one activity's loop settings onto another leaves out the loop type, the MI flow condition and the complex MI flow condition ID. Clearing should clear, and copying should be complete.

The setters for LoopCondition, MICondition and ComplexMIFlowCondition store the expression object. They update the matching ID property only when the new value is non-null. If the value is null, the backing field becomes null but LoopConditionID, MIConditionID and ComplexMIFlowConditionID keep the previous expression's ID. That is probably the reference that persistence or a later lookup uses, so a cleared condition can come back. The fix is to make each ID always follow the object: the expression's ID when there is one, null otherwise. I thought about clearing the IDs in some separate cleanup path, but the setter is the one place that sees every assignment, so it belongs there. I'm assuming the ID properties accept null; they are probably strings, but I should check.

Second, the copy routine sets x from y for MIConditionID, MIOrdering, TestTime and related fields. It skips LoopType, MIFlowCondition and ComplexMIFlowConditionID, so a copied activity ends up with a mismatched loop configuration. I'll add those three assignments. Tests should check that setting each condition to an expression sets its ID, that setting it to null afterwards clears the ID, and that after a copy the target has the source's LoopType, MIFlowCondition and ComplexMIFlowConditionID.